When the PLC helper writes mixed data, the settings forms read the first returned value as the PLC's error code, with "0" meaning success. Today the helper hands back the written values themselves, so forms misreport outcomes. It should answer "0" per point on success.

Today WriteMixedData, once it finishes writing a batch of mixed points (M bits, R words, DR double words), raises WriteMixedDataComplete with a dictionary that holds the values just written. The test checks this by expecting "04D2" back under R00100. The settings forms, though, take the first entry of that result as the PLC's error code and treat "0" as success. A form handed "1" or "04D2" would therefore probably think the write failed. The forms are the consumers, so I am changing the helper's answer to fit them, not the forms to fit the helper.

The completion handler should report a status of "0" for each point written. Three points go in, so three "0" entries come out, and the test compares the full Values sequence with three zeros. The read-back step stays exactly as it is. It is still the proof that the values actually reached the simulated PLC, since the write result no longer echoes them. I also need to decide what a rejected write reports, and I should probably check every other subscriber to WriteMixedDataComplete in case one of them relies on the old echoed values.